The league weekly sync no longer matches the renamed shared models and APIs: the attempts query parameter, the verdict names, the league progress request fields and the week helper's return shape have all changed. It has to compile again and keep sending the same weekly figures (exercise count, correct answers, tournament wins), so that joined players still show up correctly in the league ranking.

Right now `Compute` calls `GetAttempts` with a `from:` argument, counts correct attempts as `Verdict.Correct` or `Verdict.CorrectNoTag`, and builds `LeagueProgressRequest` with `Attempts` and `Wins`. The push method also unpacks `LeagueRules.WeekOf` into two values. Elsewhere the code now uses `since:` for `GetAttempts`, `Verdict.Acceptable` next to `Verdict.Correct` (the hands view maps both to "Juste"), and `Exercises`/`TournamentWins` in the new progress report. `LeagueViewModel` unpacks `WeekOf` as a triple and takes the week start from the middle position. So this file has to follow those names. I am not touching any of the logic: the assessment filter, the 5000 limit and the debrief-based win count stay as they are.

I'm renaming in place rather than adding compatibility shims, because the other callers have already moved to the new names. The mapping I most need to get right is `CorrectNoTag` to `Acceptable`, so that "correct" still means fully correct plus acceptable and the league score is not quietly lowered. A test should build a week of attempts that includes assessment, correct, acceptable and error verdicts, then check that `Exercises` leaves out assessments and that `Correct` counts exactly the correct and acceptable ones.